The number of stages per match block is hardcoded as a literal 10 in several result and in-game screens. These screens use it to compute the season, round, slot and the final-stage star limit. If the block size ever changes, these screens silently go out of step with each other. They should all take the block size from one shared definition.

ResultBonusUI decides whether the next stage is the one before a block's final by checking that (GetRecentStageNum() + 1) % 10 equals 9. It then picks finalStarLimit and calls GetTotalStarInMatch using (GetRecentStageNum() + 1) / 10 as the block index. The same literal 10 appears in ResultUI, ResultFinalUI, ResultFinalFailedUI, BottomInGameUI and TargetAirControl. There it derives slot numbers, round titles and season numbers. Nothing ties these copies together, so changing the block size in one place would break the others. I'll use the existing shared constant DCConst.matchSize in all of them, instead of adding a private constant per class.

The literal 9 in the bonus check still assumes a block size of 10. The same goes for the "> 3" slot adjustment and the 2/5/7 movement digits in TargetAirControl, and the < 99 next-button bound. I'll leave those alone and flag them for review. Behaviour must stay identical while matchSize is 10. A test should confirm that stage 18 still reads block 1 and that stage 14 still shows 2-4.